Selecting a DORRELOR K121 or K129 as the active scanner does nothing today. The scanner manager only builds a high-level scanner for the demo device, so real STI scanners can never scan, report firmware, or run light normalization. The manager needs to connect these descriptions to the matching STI device the host provides. It also needs to keep working in tests and on hosts that supply no devices.

Right now CreateScannerHighLevel switches on DorrelorDeviceType. It returns a LantavoDemoScannerHighLevel for DemoScanner and null for everything else. That includes K121 and K129, even though LantavoDorrelorStiScannerHighLevel already exists. The manager has no way to reach the host's Still Image devices. My plan is to add a settable static source of IStiDevice instances that defaults to empty. A Windows host can fill it from IStillImage::GetDeviceList and CreateDevice, and tests can fill it with stub scanners. For a K121 or K129 description I send the devices an inquiry in turn through LantavoDorrelorStiScannerInquiry with the default timeout, stopping at the first match. I take the first device whose inquiry succeeds with result 0, is valid, and whose Vendor and Product equal the description's VendorIdentification and ProductIdentification. I match on the inquiry rather than on the position in the device list because the host's list order says nothing about which device is which. If nothing matches, I return null, just like the unsupported case does today.

The window checks have a bug. Both the upperLeftY range check and BringWindowParameterIntoRange subtract the width from VERTICAL_SCANNER_UNIT_MAX when they should subtract the length. I fix both. Tests should cover several things. A K121 chosen from a list that also holds a K129 should scan pixel-exact into the TIFF. A K129 should report firmware "2.10" and start light normalization as operation mode 2. A window near the vertical maximum should keep its lower edge on the scanner.